Several statements across the solution end in a doubled semicolon, leaving a stray empty statement. One of them is the declaration of the HeaderInfo variable in the entry parser. These are harmless to the compiler but look like mistakes, trigger analyzer warnings and clutter reviews. They should be cleaned up without changing behaviour.

In the entry parser, the line that declares headerInf as a new ObjectConverter.HeaderInfo ends with ";;". The second semicolon is an empty statement that does nothing. The variable is still initialised and then passed by ref to networkUserProp.deserialize along with the dummy file "IEP_UA_S3". The same slip appears elsewhere in the solution: a property getter returning flowPanel, xmlDoc.Load, GetCompleteDataRowByIndex, an XmlElement cast, and two GetCurrentCopier calls. This is probably a copy-and-paste habit rather than intent.

I only remove the extra semicolon in each place. I leave the surrounding logic untouched, because reformatting or refactoring these methods would mix unrelated changes into a pure cleanup. There are no edge cases: an empty statement has no effect. No test is needed beyond confirming the solution still builds and existing tests pass. A project-wide search for ";;" is worth running to catch any remaining cases, skipping for(;;) loops.